When the Isracart muadon file doesn't exist yet, saving Isracart data never creates it. The save just fails, and all that happens is an exception gets logged. A missing file should be written fresh with the current data. An unreadable existing file should still make the save fail as it does now.

Right now the save path calls GetMuadonIsracart(out Err), gets null back whenever the file is missing or unreadable, and then calls M_ISR.CompareTo(m_isracart). That throws, the catch logs it, and the method returns false. So a first-time save with no file can never succeed. I want the "file doesn't exist" case to fall through to the write branch. The other option is to special-case null with a separate branch before the comparison, but that would duplicate the FILE_PATH check and the writing code. Instead I'll widen the existing condition. When M_ISR is null and PRUtility.Helper.IsFileNotExist(Err) says the error means "not found", we write.

If M_ISR is null for any other reason, the short-circuit OR moves on to CompareTo. That still throws and ends in false, which keeps the current behaviour for unreadable files. The comment above the condition needs to say this. I still need to confirm that IsFileNotExist actually recognises the Err produced by GetMuadonIsracart. Tests should cover three cases: a missing file gets written and the method returns true, a corrupt file returns false, and an existing file with a lower version is overwritten.